The remaining-attempts counters on the arena, boss, trial and events screens read "Tries left: X/Y" in plain text. The counter should show just the remaining number, highlighted in gold, followed by "/" and the maximum, matching the game's styling. The play tests must expect this format.

Every leaveCount label gets its text from a string of the form "Tries left: {0}/{1}". The arena test waits on ui_win_pvp/window/leaveCount for "Tries left: 2/3" after the battle-end Sure button. The trial, boss and events tests assert the same prefix for their counters. The wanted format drops the prefix and colours the remaining count with the NGUI colour tag [f6c73d]…[-]. So the arena counter becomes "[f6c73d]2[-]/3". Because the label text holds the markup, the tests compare against the tagged string and not the rendered text.

The format probably lives in a shared localisation entry, so one edit changes every screen that uses it. That means each test expecting the old text has to move together. The arena test still reads 2 of 3 tries after one fight, so the assertion should fix both the count and the exact tag. The StartTests centerview notice also moves to new arena wording. That text probably comes from the same localisation data and still needs a check.